The "Other" decision gates (passive income, repair hammer) currently change shared game-wide values, so one team choosing them boosts every team. Each team's gate should affect only that team's income or castle repair. The effect should end cleanly when the gate expires.

Right now, activating an "Other" gate multiplies Singleton<GameScenario>.Instance.Game.PassiveIncome or Game.Castle.RepairAmountPerSecond in place. Deactivating divides by the same factor, with zero treated as 1. Those are global values, so a gate picked by team 1 also raises team 0's income and repair. Stacked or overlapping gates from different teams also combine through shared state. I plan to drop that mutation entirely. The bonus will instead be read from the gates currently selected for a team at the point of use. Castle repair already moves this way: it multiplies RepairAmountPerSecond by GetTotalForPlayers(Team, ObjectProperty.InteractionTime, "RepairHammer", true). Income needs the same per-team lookup, probably exposed as GameScenario.GetIncome(team).

In the existing gate-timeout test, team 0 picks its speed gate and team 1 takes the income gate. The test should check that team 0's income stays at 50 while team 1's becomes 75. After the long wait, SelectedGates should be empty and team 1 should be back to 50.